The test helper that plays a human card by double-clicking each card in hand until one is accepted sometimes reports the wrong card, or none at all. Tests that play whole tricks need it to return exactly the first card the game accepts as a valid play.

Right now `KartAt` walks the cards from 2 to 53, double-clicks each one whose `nerde` equals `kim`, and treats the card as accepted if its `nerde` no longer equals `kim` afterwards. That makes the card's position the signal, and position is a weak one. After an accepted play the form keeps running: the trick can finish, and the winner goes on to lead the next trick inside the same call. So by the time control returns, the card's `nerde` probably no longer reflects whether this one click was accepted. I still need to check how `elikimaldi` rewrites `nerde`.

The form already reports a wrong card by showing "Lütfen doğru kağıt atınız!!!", and the harness records these texts in `Mesajlar`. So I count that message before each double-click and return the card if the count has not grown. I test the exact text, not the size of the list, so that other messages logged while play continues do not confuse the check. The catch is that a click rejected for any other reason, such as the "sıra size gelmeden" warning or the trump suit not yet being chosen, now counts as accepted. Callers must make sure it is the human's turn before they call this. A test should play a card that breaks suit and check that it is skipped and that the next legal card is returned.